When the player equips a club or a bow through their player data, nothing happens on pressing attack. Today the weapon only does anything when a test drives its logic directly, for example by setting the bow's aim and fire input by hand. A club in hand should swing when the attack button is pressed and hurt an enemy within the blade's reach, with damage scaled by the player's stats, and should leave one beyond that reach untouched. A bow in hand should draw while attack is held and loose an arrow at the enemy the camera aims at when the button is let go.

The equip path in Player loads the item's prefab asynchronously and then runs HoldItem. Right now it loads a Transform, hands it to the outfit's AsyncSpawnableEquipDone, and HoldItem then reads the item back from inData.Item. It only records the item as itemModel and in CharacterEquipment.itemsEquipped when the bone it was parented to is weaponBone. No code path routes the attack input to the held weapon. So a club or bow equipped through PlayerData sits in the hand and does nothing when the mouse button is pressed. The existing bow test gets around this by building a RangeLogic and setting _providedInput by hand.

I'm going to make the equip callback spawn the Item itself, reset its data, and pass the spawned item straight into HoldItem. HoldItem will then decide what counts as the model in hand by equip location: Melee, Range or GrapplingHook. Checking the location is more direct than checking whether the bone came out as weaponBone. That bone check fails whenever EquipBone falls back to the player's own transform. Player then gets an UpdateAttack that reads _controls.GeneralAction.Attack and looks at the component on itemModel. A Melee starts a swing coroutine on press, unless the state is already Melee. A Range drives its RangeLogic's draw while the button is held and its loose on release. The grappling hook fits the same pattern. A meleeSwingTime of 0.5 seconds at attack speed 1 sets how long the blade's sweep stays live.

For tests I need a player that looks like the one in a world scene: an Animator, a new game's PlayerData with an SRPlayer record, default controls and a weaponBone. I also need item prefabs registered under their Addressables address, inactive the way the loader sees them. Both go into the test base as MakeArmedPlayer and Prefab<T>. I'm also moving the bow test's setup into shared helpers: Arrow, Archery for the pool, preloaded arrow and camera, and ArmBow for wiring a Range and RangeLogic. That way the direct-logic bow test and the new input-driven test build the same bow. The grappling hook tests get a similar split so they can reuse their boot and logic setup.

The club test loads the melee static data and builds Items/Club01 with a trail, a touch-react trail and a MeleeWeaponPointArraySweepHit. The sweep runs from the club's root to a tip 1.5 along z, with damageAmount 1 and no damage multipliers. One enemy stands at z 1.2 and another at z 4. After equipping ID_Club01 and letting three frames settle, the test checks that nothing has been hurt yet. Then it presses the button for one step, releases, and runs a second. The reached enemy should lose exactly 12 + 3 + 12 × 3. That pins down how the weapon's base damage and the player's stats combine; I still need to confirm the figures against the club's static data row. The enemy beyond should stay at 200. The blade's _doAttack should be false afterwards, so a swing that never turns itself off gets caught.

The bow test equips ID_Bow01 with the range static data loaded and adds a PlayerController. It holds the button for two frames and asserts that the RangeLogic's NockArrow is true, so drawing is tied to holding. After releasing and waiting 1.5 seconds, the wolf at z 15 should be at 75, which is the arrow's overrideArrowDamage of 25 landing once.

Edge cases to keep in mind. UpdateAttack must do nothing with no controls, no item model, or a dead player. A second press during an ongoing swing must not stack swings. The prefab must stay inactive until HoldItem activates it, because items hide themselves on waking. The arrow pool's preload has to wake its copy before the first shot, which Archery handles with a spawn-and-despawn.